In CPrzyczepa, the XML doc comment explaining that klient_id comes from cKlient and that Wczytaj may then replace the client with the row's owner sits on the parameterless constructor. It describes the constructor that takes a CKlient, so tooltips and generated docs show it on the wrong overload.

Right now the summary saying "klient_id is taken from cKlient before loading. Wczytaj may then replace the client with the owner recorded on the row" is attached to the empty public CPrzyczepa() constructor. That constructor receives no cKlient and loads nothing, so the text is misleading there. The overload it actually describes is CPrzyczepa(int przyczepa_id, CKlient cKlient), which assigns this.klient = cKlient and probably goes on to call Wczytaj.

The fix is to move the comment block unchanged onto that two-argument constructor and leave the parameterless one with no summary. I won't rewrite the wording, since it already states the behaviour, and I won't duplicate it across overloads. The change is documentation only, so runtime behaviour stays the same and no test can pin it down. At most I'd check that the build still produces the XML docs without a warning.